Measuring text leaks a GDI font handle on every call. On Windows CE/Mobile, GDI resources are scarce, so controls that measure text often (such as during layout or repaint) eventually exhaust resources and fail. Each measurement should leave no GDI objects behind.

The measuring routine calls font.ToHfont() to get a native HFONT and selects it into the DC from gr.GetHdc(). It calls DrawText with DT_CALCRECT-style parameters, restores the previous font, and releases the DC. The HFONT created by ToHfont is never freed, though. That method hands ownership to the caller, so every call leaks one GDI object. On a device the GDI handle table fills quickly, and text measurement runs repeatedly.

The fix is to P/Invoke DeleteObject from coredll.dll, alongside the existing SelectObject import, and delete hFont once it is no longer selected. Order matters here. The old font has to be selected back first, and I delete only after ReleaseHdc, so no DC ever holds a deleted font. I could use try/finally so the handle is freed even if DrawText throws, but that is a separate step. A test should call the measure method many times and check that the GDI object count stays flat and the returned sizes do not change. Other ToHfont callers in the project probably need the same check.